The complex inverse trigonometric and hyperbolic functions in dflintc (asec, acot, asinh, acosh, atanh, acsch, asech) cannot reach the native arbitrary-precision library, because the managed side has no declarations for the matching native entry points. Callers working with Complex values should be able to compute these functions at full precision through the library, the same way as other special functions. Each of these functions should work, with results consistent with the library's complex ball arithmetic.

This part of the partial class dflintc holds the loose-typed wrappers. They convert a dynamic argument with dcplx.t and reuse the Complex overload, so conversion rules and failures come from dcplx.t. The Complex overloads probably pass their work to native routines named Lib_FCplx_Acb_Asec, Acot, Asinh, Acosh, Atanh, Acsch and Asech. Those names have no extern declaration that binds them to ArbPrecNetGCCK8.dll, so these functions cannot reach the native code.

I plan to declare all seven as internal static extern methods at the top of this file. Each uses DllImport on ArbPrecNetGCCK8.dll with CallingConvention.Cdecl, takes a result pointer and one argument pointer as IntPtr, and returns int. I could gather every import into one central interop file instead. But the other partial files of dflintc each declare a block of entry points at the top, such as the gamma, Jacobi, theta and Fresnel groups, and not always the ones their own wrappers use. Following that layout keeps these declarations in line with the other partial files.

Several details need care. The entry names must match the native exports exactly, including case. Cdecl has to match how the GCC build exports them. The int return is probably a status code that callers should check, not ignore. Because dflintc is partial, a second declaration of any of these names elsewhere would not compile, so I still need to check that none already exists. Tests should call each function through the public API on simple inputs, for example asinh(0), atanh(0) and acosh(1) all giving zero. They should also cover a complex value off the real axis, and confirm that no EntryPointNotFoundException is thrown.